Under Mono, the error dialog can come out shorter than its MinimumSize after the sizing done in its Load handler, so the window ends up shorter than its own icon. Windows enforces the minimum size itself. The dialog should never be shorter than its MinimumSize on any platform, so the icon always fits.

The form sets a MinimumSize, and its Load handler then sizes the form to fit its contents. On Windows the OS clamps any bounds request to MinimumSize. Mono hands that job to a window manager, so nothing clamps the request, and a short layout can leave the dialog smaller than its icon. I could fix the arithmetic in Load itself, but any other path that sets bounds would have the same gap. Overriding SetBoundsCore catches every bounds change in one place. There I pass Math.Max of the requested width and height against MinimumSize.Width and MinimumSize.Height to the base call, and leave x, y and specified untouched. This mirrors what Windows already does, so Windows behavior should not change.

Because of the Max, the clamp does nothing when MinimumSize is empty or when the request is already large enough. The existing button-layout test should also assert that the dialog's Height is at least MinimumSize.Height after it is shown, across every button combination. That pins down the regression on Mono.